Every time the monster eats a sheep, the floating score text is made fresh as a "Floating Text(Clone)" and then thrown away. With many sheep this keeps allocating and destroying GUI objects. The floating score texts should come from the game's prefab pool, so that a finished one is switched off and used again for the next sheep. The tests should still confirm that the right score appears and that the text really is reused.

At present the feeding tests check the floating score by looking for the string Floating Text(Clone) "50" (or "100") in the "show" dump, and the pause test finds the label by that name. Once floating texts come from PrefabPool instead of being instantiated, that name probably stops holding. Spent instances also stay in the scene, switched off, so a lookup by name could return a stale label. I plan to give the test base class a helper, FloatingText(text). It looks through EngineHost.Objects for objects that are active in hierarchy and have a FloatingText component, and it returns the dfLabel whose Text matches. Matching on the component and the text, not on the name, keeps the tests independent of how the pool names its copies. It also ignores inactive leftovers.

For the single-sheep test I keep a reference to the "50" label and assert that it IsShown. After the later checks I assert that its gameObject is no longer activeSelf. Then I feed another sheep, wait 1.2, and use Assert.Same to check that the helper returns the very same label. That is what shows the pool really hands it back out. The double-sheep test and the pause test switch to the helper. On the game side, AddPooledPrefab on dfGUIManager takes the copy from the pool and parents it under the manager.